Each test class in the AttentivePhone test project carries its own private copy of the visual-tree helpers: a recursive Find<T> walker, plus in some classes Bind, Show, Tap, Descendants and the app-launch boilerplate. The copies differ a little from class to class, and a fix to one does not reach the others. The wanted outcome is one shared set of test helpers that every test class uses, with identical behaviour and no duplicated plumbing.

In this class, `Find<T>` is a private static method. It walks `VisualTreeHelper` children depth-first in pre-order, adding every child that is a `T` and then recursing into it. It is the only reason the file imports `System.Windows.Media`. The other test classes each have their own version of the same walker. RearrangePagesTests uses a differently named `Descendants`. The classes also repeat setup such as `new Application()`, `Lifetime.Launch()` and `Phone.Reset()` in varying orders. I want one static helper class, `TestTree`, that owns `Find`, `Bind`, `Show`, `Tap` and `Launch`. Each test then calls `TestTree.Find<...>` instead of a local copy. Once the copy goes, the `System.Windows.Media` using goes with it.

The shared `Find` has to keep the same order: parent before its descendants, children by index. The assertions compare sequences positionally: the heights 98, 98, 123, 123, the `CustomSubTextHeight` values, and the screen-text lists. It also has to return a `List<T>`, because callers use `.Count` and indexers. `Descendants` call sites become indexed `Find` results, so they need the same ordering too. In this file only the call sites change, while the `m_app.RootVisual` roots stay the same. No new test is needed. The existing ordered assertions across all the classes already fix traversal order and must still pass unchanged. I still need to check that the unified `Launch` matches what each constructor did before.